The `DialogResizeMode` values do not say what they do. `MaximizeOnly` and `MinimizeOnly` actually limit dragging to one axis, and `None` reads like "unset" when it means no resizing. Dialog authors need the names to match the behaviour: `NoResize`, `HorizontalResizeOnly` and `VerticalResizeOnly`.

In `DialogInstance`, the dialog's `ResizeMode` currently maps `DialogResizeMode.None` to WPF `ResizeMode.NoResize` and everything else to `CanResize`. `MaximizeOnly` then sets `WindowProperties.ResizeOrientationProperty` to Horizontal, and `MinimizeOnly` sets it to Vertical. The names suggest window-state buttons, not resize axes, so authors probably pick the wrong value. I am renaming the members rather than adding new ones next to the old ones. That keeps one set of names and avoids two values meaning the same thing. In this file the mapping logic stays the same; only the enum names and the comment change.

Every place that switches on `DialogResizeMode` has to move to the new names, including the WPF generator that still uses `CanResizeHeight` and `CanResizeWidth`. Those names differ from the ones used here, so I need to check that each old value lands on the intended new one. Any stored or serialized dialog definitions that hold the old names probably need a look too. A test should pin down that `NoResize` gives `ResizeMode.NoResize` and that each axis-limited mode sets the matching resize orientation.